The sync service does not build. Every place that writes server-sent updates into the local database passes a named flag, `syncData: false`, to `UpdateLocalAsync`. The data service's interface and implementation do not declare a parameter with that name; theirs is called `clientUpdate`. Because the names disagree, the calls fail to compile.

I want these calls to build again. Rows coming from the server must still be marked as server-originated, so they are never queued as local changes. The flag's name should say what it controls, whether the write is queued for upload, so callers and implementation agree on one name.

Right now `DataSyncService` calls `_dataService.UpdateLocalAsync(updates, syncData: false)` in six places, one for each synced table. The interface declares both `UpdateLocalAsync` overloads, the collection one and the single-item one, with `bool clientUpdate = true`. So the named argument `syncData` matches nothing and the calls fail to compile. The implementation uses the flag only to stamp each `SyncObject` with `SyncSource` set to "Client" or "Server". Other types are written as given. Whether a row then reaches `SyncQueue` probably depends on that stamp, through triggers or similar, but I still need to check that.

One fix is to change the six call sites to `clientUpdate: false`. I would rather rename the parameter to `shouldAddToQueue` on the interface and on both implementation overloads. That name states the consequence callers care about, and "clientUpdate: false" reads poorly next to the comment explaining why the sync service passes it. The interface's doc comment and the comment in `DataSyncService` should use the new name too. Positional callers such as `UpdateLocalAsync(pouches, false)` are unaffected. Any other caller that uses the old name as a named argument would break, so I need to search the project for it. The single-item overload has to forward the renamed flag. It also needs care when T is itself a `List<X>`: it should hand the list's rows on as a collection rather than wrapping the list as one item.

A test should check three things against a real SQLite file. A local insert queues an "I" entry. A default update stamps "Client" and adds a queue entry. An update with `shouldAddToQueue: false` stamps "Server", leaves the queue count unchanged, and still persists the new value.